The customer details form in the Locations scenes builds three one-pixel black divider lines. They are named boxView, boxView2 and boxView3, which gives no hint of where each sits on the page. Whoever edits this layout later has to trace the code to find out. The dividers should have names that say where they sit, and the page should look and behave exactly as it does now.

The constructor adds controls to outerLayout one after another. Three identical BoxViews with HeightRequest 1, a black background and a vertical margin of 10 act as dividers. The first comes after zipLabel and before the enterCustomerDetailsInformation notice. The second comes after that notice and before addressInformation. The third comes after useCurrentLocationButton and before the bottomLayout grid. Numbered names like boxView2 say nothing, so I'll name each one for what it separates: detailsDivider, noticeDivider and buttonsDivider. Other files in the Locations scenes are getting the same treatment, with placeholder names like dbs and locationList2 replaced.

I'm keeping it a pure rename. I considered pulling the three identical BoxView initialisers into a helper, but that changes structure, and descriptive names already fix the readability problem. Each variable is local and used in only two places, its declaration and the Children.Add call. Both places must change together or the build breaks, and a compiling build is the main check. Nothing behaves differently, so no new test is needed. At most, a quick look can confirm the page still shows three dividers in the same positions.